The fighter in controlador22 misbehaves in three ways. When it gets closer to the enemy than the idle band, it never backs off. It keeps running forward at 0.1 per frame and can end up on top of or past the opponent. The downward power swipe can be used with just over 50 power even though it costs 250, so power can go negative. Swipes are also unreliable: one drag can trigger several times, and a swipe that starts during an attack is measured from an old start point. The fighter should hold its spacing, the power move should need the full 250, and each swipe should fire exactly once from where it started.

The movement block idles only while x is strictly between xe − 2 and xe − 1. Every other position falls into the else branch, which plays "Run" and moves +0.1. That is right when the fighter is too far away, but wrong when it is already past xe − 1. I'll add a middle branch for x beyond xe − 1 that moves the fighter 0.1 back along x, and keep the idle band and the forward run as they are. controlador2, controlador21 and controlador31 need the same branch so the fighters stay consistent.

The swipe handling has two causes. First, PosicionInicial is only recorded on TouchPhase.Began when ataque is false. A finger that lands mid-attack leaves the old start point in place, so any swipe measured afterwards uses a stale origin. I'll record the start on every Began, separately from the attack gate, so taps are still ignored during an attack while the swipe origin stays correct. Second, the swipe branch runs on TouchPhase.Moved. That phase recurs every frame the finger moves, so one drag can fire the power move repeatedly. Switching it to TouchPhase.Ended makes it fire once, on release. The downward branch checks poder > 50f but then subtracts 250, so I'm changing the check to poder >= 250f. It also never sets ataque, which leaves taps and movement free during "Attack3". Setting ataque = true puts it on the same footing as the tap attacks. I'm not changing the other swipe paths.

A test should cover these cases. Power of exactly 250 allows the downward swipe and leaves 0, while 249 does not allow it. A long drag fires the swipe once, only at Ended. A touch that begins while ataque is true and ends as a swipe is measured from its own start. With xe fixed, a fighter placed beyond xe − 1 moves back by 0.1 per frame, and one below xe − 2 still runs forward.